When a trigger such as DelayedTrigger is cloned from C#, the returned wrapper does not own the native copy. Nothing ever frees it, so every clone leaks native memory. Cloned triggers should be owned and released by their C# wrappers, consistently across all trigger types.

DelayedTrigger.Clone calls the native DelayedTrigger_Clone, which probably allocates a fresh native object. It then hands the pointer to massmotionPINVOKE.instantiateConcreteTrigger with an ownership argument of false. With memory ownership off, the wrapper's dispose path presumably never deletes the native copy, and nobody else holds a reference to it, so the copy leaks. The doc comment even records the false flag as if it were intended. Clone results are new objects that belong to the caller, so passing true is the correct fix. I keep the concrete-type dispatch through instantiateConcreteTrigger so callers still receive the right subclass. I also rewrite the comment to say that ownership is true.

The same pattern appears in every trigger subclass: AnyOf, AllOf, Not, Never, Event*, Simulation* and the rest. All of them need the same flip, or behaviour stays inconsistent. I still need to confirm that no native-side caller deletes these clones itself, because that would become a double free. A test should clone a trigger, dispose both wrappers, and confirm that each stays usable until disposed without a crash.